The client's message body has no slots for summon beast messages, so the client cannot summon or level a beast, set which one follows the leader, or raid other players for fragments. It also cannot read the month card present reply. These features need protocol support.

The message body class in PkgCS holds one field per request and reply type. It ends with the month card detail messages and the present request, and it has nowhere to put the present reply. The summon beast request and reply classes and the month card present reply now exist in the package, but a message cannot carry them until the body has matching fields. So I am adding the month card present reply field, then the equip, mix and raid request and reply fields, plus the raid info reply. I am following the existing stCS naming so the serializer and the handlers can find them the same way they find the others.

The protocol utility probably allocates the request bodies for equip, mix and raid by command id, so the request field names have to match what it assigns. The reply fields are filled in by the decoder. A test should build each of those requests through the utility and confirm that its body field is non-null.